The crisis director needs a new "Specimen Breach" crisis that players can start from the debug menu. When it fires, three specimen chickens should hatch from the yolk deposit and the egg should harden so it cannot be dug. Players catch each specimen, carry it to the marked recycler and Interact to shred it. A running "Specimens processed n / 3" readout tracks progress. After the third specimen, players see "All three specimens processed. The egg is softening.", the crisis ends and digging works again. This gives the egg a crisis that players resolve through co-operative item handling, not through digging.

The crisis tests already cover other crises. Each one is started through DebugPress, the host is advanced with Host.Run, and the test ends by checking that HostSession.Director.RunningCount drops back to zero. No crisis touches the egg terrain yet, and no crisis uses the recycler. To cover the new breach I need a small egg fixture in the test: a root with a NetworkIdentity, an EggMeshGenerator, an EggTerrain on a 2×2×2 grid at resolution 8, an EggTerrainSync and an EggProgress, spawned through NetworkServer.Spawn. I also need a recycler fixture with its EnterStart and EnterEnd transforms set.

The hardening has to stop digs on the server. The most useful place to check is the Digs counter on EggTerrainSync after a host-side RequestDig. So the test digs once while the crisis is active and asserts that Digs has not moved. It digs again after resolution and expects exactly one more. EggTerrainSync probably needs a gate that the crisis sets, so a dig request is dropped without counting. I would rather gate there than in the terrain itself, so both the client and host paths are covered.

The specimens come from the real yolk deposit asset, which the game loads from Resources at "Incremental/Deposits/YolkSpecimen". In the test I register a TerrainDepositType whose freedDepositPrefab is a YolkSpecimen. The chicken prefab it points to gets asset id 24001, and the deposit prefab gets 24002. That way the crisis can spawn chickens through the same path the game uses, without a test-only shortcut. The assets are cached in a static field because MakeAsset registration probably persists across tests.

Shredding should go through the existing interaction flow, not a bespoke command. The player picks up the chicken through NetworkItemSync's CmdPickUp and teleports beside the recycler. Interact at the position of Facility.Instance.Specimens.Guide must then hit a SpecimenIntake component. That implies the facility owns a Specimens feature. Its Guide marks the recycler, and the intake sits on or near it. After about 2.5 seconds of simulation the chicken must be destroyed. That fits the recycler's enter animation from EnterStart to EnterEnd before the shredding happens.

There are several edge cases to think through. The count must only advance for a held specimen, never for some other item. Intermediate progress text appears only after the first and second specimen. After the third it is replaced by the completion message, so the test checks the count line only when i < 2 and prints the GUI texts on failure. Exactly three chickens must exist, so the spawn has to be deterministic. The crisis must also end by itself once the last one is processed, which brings RunningCount back to 0, and the egg's hardened state must clear at that point.

The test should pin down these points: the debug-press confirmation string; the hardened message shown within two seconds; three Chicken objects; a dig blocked while hardened; each intake interaction removing its chicken and updating the readout; the completion message; the director being idle; and the dig succeeding again. The egg sits at z = 6 and the recycler at x = 4, apart from the spawn point, so proximity logic does not confuse the two.